The restriction-cell decorator arguments are built in too many inconsistent ways. Formula analysis, formula composition, external constraints and production-order screens each use different parameter names for the same idea. Minimum is "Min" in one place and "minimum" in another, and the swing value is "SwingValue", "percentage" or "AmountPercentageBaseValue". Some screens also pass flags that nothing needs. The push-pull framework restore code has the same problem: its "not applicable" mode is called "Analysis", which is misleading. I want one consistent vocabulary for building these cell decorations across all grids, so they read and behave the same and adding a new field does not mean learning a fourth convention.

In this view model, the nutrient decorator and the product decorator both build a `RestrictionsDecoratorArg` with PascalCase named arguments that mirror record members: `Min`, `Ll`, `AnalysisRow`, `SolverModelOptimizationType`, `SwingValue`, and so on. Other callers reach the same type through different names, such as `amountValue`, `composition`, `isHighLightedReadOnly`, `minRootFormula` and `considerLimits`. Once the argument type has a single constructor with one set of camelCase names, this file has to move to it: `minimum`, `maximum`, `lowerLimit`, `upperLimit`, `value`, `row`, the `…FromEquation` set, `optimizationType`, `swingMinimum`, `swingMaximum`, `valueForSwing`, `limitsCommandId`, `isLimitsFrameworkValueOverwritten`, the min/max pairs, and the guaranteed pairs. The odd doubled names like `LimitsLimitsCommandId` go away here.

Several arguments no longer exist, and I need to check each one rather than just delete it. `UseValueTypeToDetermineEquationValueSource` was always true in this file, so the unified arg probably treats that as the normal behaviour, and I should confirm it. `NoViolationCheckColoring: true` was only passed by the product decorator, where every limit is null anyway. Without limits there is nothing to flag as a violation, so the doc comment can drop that sentence and still be accurate. For the product decorator I also stop passing `OptimizationType.None` and rely on the default, which I need to confirm is `None`. `MarginMin` and `MarginMax` are the ones to be careful with. The nutrient decorator computed them and passed them through. The new signature has no margin parameters, so I need to check where margin styling now comes from before dropping them. I also need to remove the local variables if they become unused.

The product decorator passes the product display value both as `value` and as `valueForSwing`. The nutrient decorator passes no `valueForSwing`. That only works if the constructor falls back to `value` for swing comparison when none is given, and I should verify that in the arg type.

The push-pull restore path changes in the same spirit. Today, whether a framework value may be restored comes from an extension method on `NutrientConstraint`. I am moving that into `FormulaPushPullFrameworkViewModelHelper` as a static call that takes the constraint, whether the formula is a `Recipe`, and the restore mode. That keeps the view-model decision out of the domain type and lets the other constraint screens share it. The restore mode enum's neutral member becomes `None` instead of `Analysis`, because "analysis" named a screen rather than the meaning "no framework override flag". The switch that maps each mode to its overwritten flag keeps returning false for it, and still throws for any mode it does not know. The framework lookup now returns `frameworkNutrientConstraint` and `resetOverwrite`, so the value-arg initialiser reads those names into `FrameworkNutrientConstraint` and `IsFrameworkValueOverwritten`.

Beyond this file, every other caller of `RestrictionsDecoratorArg` has to move in step: the composition grid, the external constraints view model, production-order lot composition, and any others the build flags. Every switch over `FormulaPushPullRestoreMode` that names `Analysis` also needs updating. The compiler will find these, but comments describing the old mode need a manual pass.

For tests, I want decoration snapshots for a nutrient row with limits, equation sources, swing and push-pull overwrites, and for a product row. They should show identical styling before and after, especially swing styling when `valueForSwing` is omitted and the absence of violation colouring on product cells. A unit test on the helper should cover Recipe versus non-Recipe for each restore mode, and confirm `None` yields no override while an unknown mode still throws in the clearing switch.